The reserved file name for game settings, "AGReservedGameSettings", is written out as a bare string in several places in the platform persistency code: the SaveAsync title guard, SaveGameSettingsSync, and both the existence check and the load in LoadGameSettingsSync. If any one copy is mistyped or changed without the others, settings are saved under one name and looked up under another, or SaveGameSettingsSync is rejected by its own title guard. The reserved slot name should have a single authoritative definition alongside the reserved settings metadata, so that every reader and writer of that slot is guaranteed to agree.

Right now the persistency class repeats the literal "AGReservedGameSettings" four times. The SaveAsync guard throws an ArgumentException when a caller uses the reserved AllGameSettingsBinarySlotMetaData title under any other file name. SaveGameSettingsSync writes under the literal. LoadGameSettingsSync first calls ExistsSync on the literal through AGPlatformManager's Persistency instance and then calls LoadSync on it. These copies only work as a set. If they drift, settings writes throw in the guard, or loads always find nothing and return Success with null, which callers read as "no saved settings". That failure would be silent.

The metadata already lives on AGPlayerPrefs as AllGameSettingsBinarySlotMetaData, so I'm putting the name there too, as AllGameSettingsBinarySlotName, next to the title it pairs with. The other obvious option is a private constant inside the persistency class. I'm not taking it, because the name and title form one reserved slot and AGPlayerPrefs owns that concept. Other code that needs the slot name can also use the same symbol. Then I replace each literal in this file with the new member. I also need to search the rest of the project for any remaining copies of the string, and add the member to AGPlayerPrefs with exactly the old value. Changing the value would orphan settings files that players have already saved.

There are no behavioral edge cases beyond keeping the value identical. The null-on-missing path in LoadGameSettingsSync stays as it is. A test should save settings through SaveGameSettingsSync and load them back through LoadGameSettingsSync with matching contents. It should also confirm that SaveAsync with the reserved title and a different file name still throws, while the reserved name itself is accepted.